The obstruction check that tests whether a frame's corners lie on both sides of the frame plane has to match the current geometry library API. Its signed-distance test must still produce a plain scalar per corner, so that frames are filtered exactly as before.

For each corner in allePunten, the check computes the signed distance to the frame plane as (middenPunt - x) * normaal. It relies on the * operator between a vector and the normal giving a double, which the Any comparisons against ±DhGePunt.PuntTolerantie then use. The geometry API is being aligned elsewhere, for example the parameter names geometrie and schaalAfhankelijk. That operator probably no longer reliably means a dot product here, or no longer resolves to one. I would rather state the intent explicitly with normaal.InProduct(middenPunt - x) than depend on operator overloading whose meaning for vector pairs is unclear.

The dot product is commutative, so the order of the operands does not change the sign or the magnitude. The thresholds stay as they are: any value above -PuntTolerantie for one check, and below PuntTolerantie for the other. Both lines need the same rewrite. A test should pin down three cases: corners clearly on both sides of the plane, corners all on one side, and corners lying within the tolerance of the plane. The continue decisions in these cases must come out as before.